In the method that builds a file entry's HTML from the LoadHtmlFilePrefab template, the local variables for position are named the opposite of what they hold, and the swap is only undone at substitution time. I want the names to match their placeholders without changing where entries appear.

Right now the value computed as (ind % 4) * 25 is stored in a variable called left, and (ind / 4) times the truncated imgBoxSize (half the screen height) is stored in top. Then #TOP# is filled with left and #LEFT# with top. So the rendered HTML already puts the small 25-step offset in #TOP# and the column offset in #LEFT#. The layout is correct, but anyone reading the code would assume it is swapped, and a "fix" to either half alone would break the grid.

I plan to rename the variables so that top holds the modulo-based row offset and left holds the division-based column offset, and to substitute each into its matching placeholder. This keeps the output byte-for-byte the same, which is better than re-swapping only the substitution calls. No other code should need to change. A test should pin down that for a given ID such as "file5", #TOP# becomes 25 and #LEFT# becomes one imgBoxSize, as it does today.